When a Table4A control that has been showing one budget is given a different budget and refreshed, it should open that budget's first page with empty totals and an empty list. It should not try to reopen the page name from the previous budget, such as 页1. This matters because users switch budgets in the same window.

The control remembers the name of the page that was last open in m_strCurOpenPageName. On reload it sets m_EBudget from m_BudgeOP.Budget and then calls BandingEmAndFee. Nothing tells the banding step that the budget has changed. It probably keeps aiming at the remembered page name even when the new budget has no page with that name, which leaves stale or odd state behind. My fix is to set _bXtraTclPageChange from !CheckPageNameIsExist(m_strCurOpenPageName) before BandingEmAndFee, and to clear it right after. The flag then only applies to this one reload and does not leak into later page switches. I prefer this to resetting the remembered name outright, because reopening the same budget should still bring back the page the user was on. I still need to check how BandingEmAndFee reads the flag.

The test extends the existing scenario, which has already switched pages and edited a price. It gives table4A a NewBudget() and calls UpdateView. Then it asserts that txtStotal shows "0" and that the grid view has zero data rows. That proves the fresh budget's empty totals and list are shown and not leftover content.